On an iOS 5 backup, a contact store whose identifier holds no recognizable email address stops the account scan. The stores after it are never read, so their contacts go missing from the loaded list. Such a store should count as an Other account, and reading should go on, so every later store and its contacts still show up.

In the default branch of ConvertToAccount, the iOS 5 case that may be Yahoo, Aol or Gmail, I call CutIdentifierStr to get the account type and the address. When the identifier's address part has an unknown format, CutIdentifierStr throws an ArgumentException. Its own comment says SelectAccounts catches that throw, logs it, and returns only the accounts converted so far. So a single odd row, for example a CardDAV store with no address in it, silently drops every row after it. I want to catch the ArgumentException right at the call in ConvertToAccount, log the message with Loger at Error level, set the type to AccountType.Other, and reset email to empty. The name then falls back to GetAccountName, exactly as for a non-http identifier. Catching here, and not widening the catch in SelectAccounts, keeps that row's account as well as the later ones. I still keep the throw in CutIdentifierStr and fix its comment to point at the new catch.

A test should build an iOS 5.1 backup with a store that has no address, followed by a store that does. It should check that contacts from both stores load.